The world-map menu code no longer builds against the consolidated protocol definitions. It still uses the old per-module names: the behaviour message-type enum for loading user info and union-castle reinforcements, the `RET_SUCCESS` return code, and the `NORMAL` placement mode. It also has a bare `Goods` reference that now clashes with the config type of the same name. The file should use the same message IDs, return codes and placement-mode value as the other views. The tile menu, teleport and shovel item buttons, and reinforcement checks must behave as before.

This file is one of several being moved onto a single set of protocol names. Each view used to carry its own spelling for message IDs and success codes: `MsgTypeBehavirot`, `MessageDefine`, `MsgID`, `ProtoType`, and `RetCode.OK`, `RET_SUCCESS` or `CODE_OK`. The sibling views are moving to `MsgId.ID_*` values cast to `short` and to `RetCode.SUCCESS`. This file has to follow suit or it stops compiling once the old enums go.

Two network calls here need updating. The reinforce-to-player path sends `LoadUserInfoReq` with `reinforce = true` under `(int)MsgTypeBehavirot.LoadUserInfo`. The union-castle path sends `LoadUnionCastleReinforceReq` under `(int)MsgTypeBehavirot.LoadUnionCastleReinforce`. Both compare the response code against `RetCode.RET_SUCCESS`. I will switch them to `(short)MsgId.ID_LOAD_USER_INFO` and `(short)MsgId.ID_LOAD_UNION_CASTLE_REINFORCE`, matching how the other files cast. Both success checks become `RetCode.SUCCESS`.

The logic inside the callbacks stays as it is. That logic is the embassy check when `maxReinforce` is 0, the capacity check, and the player cap being tested before the soldier cap. The only risk is a wrong ID mapping. If `ID_LOAD_USER_INFO` maps to a different numeric value than the old behaviour enum did, the server will answer the wrong request. So I want to confirm the numeric values line up rather than just trust the names.

Placement mode is the other renamed value. The tile-click handler gives placement mode (transfer, union castle or vortex) priority over whatever is on the tile. It does this by comparing `placeMode` against `PlaceMode.NORMAL`, and that value now appears as `PlaceMode.NONE`. The comparison stays a "not equal to the idle value" check. Any non-idle mode still routes to the `PlacementId` menu and the `showElement` page. I should check that `NONE` really is the idle state, and not a new extra member that sits alongside an old `NORMAL`.

With `nornera.proto` and `config` both imported, a bare `Goods` is probably ambiguous now. Another view already spells it `config.Goods` for the config table. Here, though, `Data.Inst.GoodsByGid` returns the player's owned items, which is the proto type. The three places that use it are the novice teleport, the kingdom teleport and the union shovel for `EradicateId`. Qualifying them as `nornera.proto.Goods` keeps the `number` field checks working. The rule stays the same: a missing item or one with `number <= 0` falls back to the shop price when it is sold, and otherwise the button shows the item. I prefer fully qualifying over a using-alias because it matches how the sibling files resolve the same clash. The `manager.operation` and `log` usings no longer supply anything the file needs, so I will drop them. I need to be sure they do not also feed an extension method that is still called elsewhere in the file.

As for tests, the two reinforce flows should send the new message IDs. A `SUCCESS` response should still open the march view, or show the embassy or capacity prompts as before. Any other code should go to the error branch. Clicking a tile while in a transfer or union placement mode should show the placement menu, and a tile click in the idle mode should not. The teleport and shovel buttons should show the buy price when the item count is zero and the item itself when the player owns one.